The two hotkey classes each keep a private static SimpleLogger in a field named Cinders. The name says nothing about what the field is, so anyone reading the registration, unregistration or press-dispatch code has to look up its declaration to learn that every Cinders.AddLog call is just logging. Please give this field a plain, descriptive name in both the hotkey register class and the hotkey class, using the same name in each, so the code reads clearly. Nothing else should change: same messages, same log levels, same behaviour when registration fails or throws.

Both GlobalHotkeyRegister and GlobalHotkey declare a private static readonly SimpleLogger called Cinders, and every catch block and debug trace in them goes through it. In the register class that covers the debug line for each saved hotkey registered on a form, the error when a new sequence fails to register, the success and failure messages on unregister, the "pressed" trace in the dispatch path, and the generic exception logging with MethodBase.GetCurrentMethod(). GlobalHotkey uses the same pattern in its constructors and accessors, some of which log and then return IntPtr.Zero, 0, false or string.Empty.

The trouble is only the name. It is unclear what Cinders is meant to convey, and it does not match the field's job. A reader moving through RegisterHotkey or the unregister logic has to stop and check the declaration to be sure Cinders.AddLog is a plain logger call and not some side effect tied to hotkey state. Renaming the field to logger makes each of those lines read as what it is.

I am going with a simple rename to logger in both classes, not a shared static logger or any base-class or helper arrangement. Each class already builds its own SimpleLogger, and merging them would change object lifetimes and possibly how SimpleLogger tags or routes entries, which I have not checked and do not want to touch here. I also thought about matching the other fields' styles, since the register class has SingletonInstance in Pascal case and _registeredForms with a leading underscore, so the file is already mixed. logger is the plain, familiar name for this kind of field, and I will use exactly the same identifier in both classes so they stay consistent with each other.

Because the field is private, no other type can reference it by name, so the rename should be confined to these two classes. The one thing still worth a quick search is whether anything looks the field up by its string name through reflection; that is probably not the case, but I will check before finishing. Every use has to be caught, including the line in the register's exception handler that has trailing whitespace after the call. A missed one is a compile error, not a silent fault, so the build will flag it.

I am deliberately leaving everything else as it is. The format strings, LogEntryType values, return values in the catch blocks, and the comments describing how registration and unregistration behave all stay exactly as written. Some of those comments describe awkward behaviour, such as what happens on a duplicate ID during the initial load or the order in which a renamed hotkey replaces the old one, but changing that belongs in separate work and would muddy a change that should be a no-op at runtime.

For checking, the key point is that behaviour does not change. The project should build cleanly with no remaining reference to the old name in either class. A useful test drives a successful registration, a failed registration and an unregister through the register class, then confirms the same log entries appear at the same levels with the same text as before. If the tests can intercept SimpleLogger output, asserting on the "Hotkey: ... successfully registered on form #..." and "Unable to Unregister Hotkey ..." messages covers both the debug and error paths.